When a skill document's trigger key can't be used, the error is filed under the skill's id, not under the mod that shipped it. The mod-level error report therefore does not point at the right package, and the message does not name the mod. Also, a mod type whose full name matches a document's Id is picked up as that item's or skill's behavior even when the document sets no callback and, for skills, no trigger key. Trigger-key problems should be reported against the owning mod and name it. A behavior type should be bound only when the document asks for one.

Initialize walks every package's Addons folder and parses each *.citem and *.cskill inside a per-document try/catch, so one bad document is reported against its mod and skipped. Behavior types are always looked up. For items it calls BehaviorTypeOf(package, id, HasCallback) unconditionally. For skills it does the same, then falls back to a non-required lookup when there is a trigger key. Because a non-required lookup returns a matching type if one exists, a type named like the Id gets bound, and a provider built for it, even for documents that never asked. Trigger keys are registered afterwards, in a separate loop over the finished skills. Failures there go to ErrorLog.ReportContent with skill.Id as the content owner, which is the wrong key. Everywhere else this method reports by package.Id.

I want the lookup to depend only on what the document declares. An item needs a type only when it has a callback, so the item path calls BehaviorTypeOf with required set to true under HasCallback and uses null otherwise. A skill needs a type when it has a callback or a trigger key. The skill path does a single call with required equal to HasCallback, guarded by HasCallback or HasTrigger. That keeps the current rule: a trigger-only skill may lack a type, but a callback without one is an error. It also drops the double lookup the ?? chain could do.

For trigger registration, I could keep the trailing loop and pass a package id along with each definition. Registering inside the per-document block is simpler, though, because the package and the document are both at hand there. Failures can then be reported with package.Id and a message naming both the skill and the mod. It also means an exception thrown by AliceSkillTriggers.Register falls into the existing catch and is charged to that mod. Registration reads document.Id and document.TriggerKey. These are probably the same values the old loop read off the built SkillDefinition, but I should confirm that. Registration now comes before AddonRuntime.Catalog is assigned. I need to check that Register does not depend on the catalog existing. A duplicate Id still throws from Claim before anything is registered.

The header comment's wording about trigger keys and the BehaviorTypeOf summary both need updating. The summary should simply say that the method returns the type or null, and errors when the type is required and missing.

Tests should cover several cases. An item without a callback gets no behavior type even when a type with its Id exists. A skill with a trigger but no callback and no type loads with a null behavior. A skill with a trigger and a matching type gets that type. A skill with a callback but no type is reported against its package and left out. An unusable trigger key produces an error keyed to the package id, with the mod named in the text.